The foreground check in Zathrottler's Astellia loop stores the game's main window handle in a local variable that is used only once, in the comparison right below it. The variable adds noise without adding meaning. Tidy the check so it reads directly, with identical throttling behaviour.

Each tick, the loop takes the first "Astellia" process, copies p.MainWindowHandle into a local named mainWindowHandle, and compares GetForegroundWindow() against it. If the two match, the game gets Normal priority and an all-cores affinity mask; otherwise it is throttled. The local is read exactly once, right away, so it tells the reader nothing that the property name doesn't already say. I'll inline p.MainWindowHandle into the comparison.

The property is still read once per tick, now after GetForegroundWindow() rather than before it, so behaviour doesn't change. A minimized or windowless game still yields a zero handle, which never matches the foreground window, so the existing comment about it stays correct. When no process is found, the indexer still throws before the comparison, and the empty catch still swallows it. No other code depends on the local.

A test, if any, should pin both branches. A foreground match should give Normal priority and full affinity. A zero or mismatched handle should give the throttled path.